The firm price list (ProductListForm opened for a firm) only lists active products. When a firm already has offer prices for products that have since been made passive, saving the list from this form appears to lose or change those passive products' prices. Saving should update only what the form shows and leave the stored offer prices of passive products exactly as they were. Those prices are negotiated values, and reactivating a product should not mean retyping them.

When ProductListForm has a FirmId, it loads the firm's offer and lists only active products. With one active and one passive product, the grid has a single row. The save path behind btnSave probably treats the grid as the full set of the offer's details. It may rebuild or sync OfferDetail rows from the grid, so a detail whose product is missing from the grid gets dropped or rewritten. I still need to read the save code to see whether it deletes details, clears prices or replaces the set.

My fix is to make the save touch only the OfferDetail rows for products the form actually displays: update or insert those, and leave every other detail row for the offer alone. The other option would be to load passive products into the grid so they round-trip. That changes what users see, and it contradicts the existing active-only filter, so I prefer narrowing the write instead. Some edge cases need care. A detail whose product is passive must survive with its Price unchanged. The active product's price must still be saved. Saving when the firm has no offer yet should keep working as before.

The test builds a firm with two products in one category, Dana Kıyma at 400 and Dana Sucuk at 300. Sucuk is made passive, and an offer is stored with prices of 420 and 310. The test opens the form for the firm, waits until the grid has exactly one row, and clicks save with dialogs suppressed. It then reads the offer's details back and asserts that Kıyma is still 420 and Sucuk is still 310. This pins down both that the passive price survives and that the active price is not disturbed.